The inspection-time test screen and its sibling reaction-test screens set up the frame-timing display link twice: once when the view loads and again on appearance. The load-time copy is redundant, can run before the screen is visible, and spreads the timing explanation across two places. The display link should exist only while the screen is visible, set up in one place.

Right now ViewDidLoad creates a CADisplayLink on DisplayFired, adds it to the main run loop in Common mode and sets PreferredFramesPerSecond to 60. The appearance path then creates the same link again, but only if displayLink is null. On the first appearance that guard skips, because the load-time link already exists. So the ViewDidLoad copy adds nothing the appearance path does not already do. It does mean the link ticks DisplayFired from load until first appearance, before the PropertyChanged handler is attached. ViewWillDisappear invalidates the link, and probably clears the field, which is why the null-guarded creation is needed on later appearances. The load-time creation is the one to drop. The null guard must stay in place of an unconditional create, so a repeated appear without a disappear cannot stack a second link.

The note that StimulusNumberOfFrames of 3 is about 50 ms at 60 fps moves next to the remaining creation, together with a line saying why the link is made per appearance. The two reaction-test controllers get the same treatment. The text-change observer in the delayed-recall screen follows the same load-versus-appear pattern and moves too. A test should check that DisplayFired does not fire before appearance, and that after appear, disappear and appear there is exactly one live link, with the per-frame stimulus count unchanged.